FeatureCollection cannot be filled or queried from managed code. There is no way to add features, ask how many it holds, index into it, or get the geometry counts of its contents. The enumerator and callers building collections without the native engine therefore have nothing to work with. The collection should keep its features in order, support these operations, and stay constructible.

Today FeatureCollection has its disposal path (Smite) and a nested enumerator over Feature, but nothing that holds features on the managed side. The enumerator expects a Count and an indexer that throws IndexOutOfRangeException past the end, which it catches to stop. I'll give the class a private List<Feature>. Count returns it as uint, the uint indexer checks `index >= Count` and throws IndexOutOfRangeException, and Add appends. GeometryCounts builds a fresh GeometryCounts from the list, so it reflects the features held at that moment. Whether GeometryCounts has a constructor taking the list still needs a look.

This follows the same pattern I'm using for KeyValuePairs and MetadataContainer. It adds a protected parameterless constructor plus internal constructors that take a BFeatureCollection* or wv* and store it as m_Inner. The manage flag is accepted but does not affect anything yet. Tests should check that Add keeps order, that Count matches, that index Count throws, that enumeration stops cleanly, and that GeometryCounts follows later additions.